The two-player online game tests are unreliable and too loose. The helper that plays for each player acts on a screen even when that screen already meets the step's goal, so a phase can start with moves already made. The log names actions after whatever panel is visible rather than what the player actually did. A game that ends in a draw is not handled. A timeout shows nothing of the games' own logs. I want tests that stop exactly at each goal, log true actions, accept a draw as a valid end, and give useful failure output.

Right now `Drive` loops over the players, reads each screen, logs any newly shown end panels, and then calls `Act` for that player in the same pass. Only after every player has acted does it check `done(screens)`, against screens read before those actions. So when the goal is "someone sees PanelDeal", the dealer has usually already been told to deal by the time `Drive` returns. The next phase then starts from a state the test never looked at. The first step of the online game test shows this: it waits for PanelDeal and then asserts one PanelWaitForDeal on screens that may already be stale. I will split the loop. Each pass reads and logs every screen, checks `done` first, and only then lets each player act. Any pass that returns a result has had no actions taken on it.

`Act` has a second problem. Its return value comes from a regex over `s.Panels` that looks for PanelDeal, PanelAskForExchange or PanelExchange, and falls back to "play". The label describes what was on screen, not what the player did. A deal is logged as "PanelDeal", which is why the old assertion accepts either ": deal" or ": PanelDeal". I will have each branch set its own label: "deal", "exchange 1", "exchanged" and "play". While I am there, the exchange branch should run its regex once, on `s.Text("NumberOfExchange") ?? ""`, and reuse that match for the count instead of matching twice.

With exact labels the test can be strict. The first `Drive` waits until exactly one screen shows PanelDeal and exactly one shows PanelWaitForDeal, before anyone deals. After the exchange starts, the log should contain exactly one "deal" and one "exchange 1", and by the game's end two "exchanged". For the lead rule, I take the first PanelRoundFinish line, pull the name from "X's Lead |", and assert that the first "play" after that line belongs to X. The old version filtered names over all rounds, which was looser.

The edge case the old test ignores is a draw. If both players get stuck, the game-finish message can contain more than one "got stuck for N, see ya next time." phrase. The screens then probably show PanelDraw instead of PanelWinLoseOnline. Waiting only for PanelWinLoseOnline would then time out. So the end condition becomes PanelWinLoseOnline or PanelDraw, and I collect every loser name with `Regex.Matches`. If there is one loser, the existing checks stay: the winner's name on both screens, and chips of 0 and 1. If there are several, every end screen must be PanelDraw. The test where the master leaves needs the same end condition, and it should compare winner names only when both screens show PanelWinLoseOnline.

For failures, `PlayerStart` now has a `Log(count)` that returns a player's recent game output without the lines already covered by the screen dump. I will add each player's `Log(150)` to the `Drive` timeout message. A stuck hand-off is usually explained by the game's own messages, not only by the panels.

What the tests should pin down: no player acts in the pass where the goal is met; exactly one deal and one exchange decision per game; both players complete one exchange each; the round's loser leads the next hand; and the end screens agree for both a single loser and a draw.